When the example's command driver clicks or taps a UI object, it sends NGUI's OnPress and OnClick messages but leaves the current touch unset. A real NGUI click always records where the touch lands before sending those messages. Handlers that read the touch position, such as hint or popup code reacting to a press, see stale or missing data. Simulated clicks should set the touch the way NGUI does, at the target's point on screen.

Right now the click and tap commands first check Locked and then send "OnPress" true, "OnPress" false, and for a click also "OnClick", straight to the target GameObject. In real NGUI, UICamera fills in currentTouch and lastTouchPosition before it sends those messages. Any receiver that reads UICamera.currentTouch.pos or lastTouchPosition gets a null or leftover value instead. That probably matters now that the HintManager prefab carries its own orthographic Camera and handles misclicks.

I'll write one small helper and call it from both paths, right before the messages go out. It finds the relevant camera with GetRelevantCameraByHierarchy, projects the target's world position through WorldToScreenPoint, and stores that point in a fresh MouseOrTouch and in lastTouchPosition. If no camera is found, the point falls back to Vector2.zero so the call never throws. The locked case stays the same: it still bails out before any touch is set. A test should click a target under a camera and check that currentTouch.pos and lastTouchPosition equal its projected screen point when OnPress arrives.